Two things go wrong in the video poker program. On Linux or macOS under Mono, the program does not find its own folder, so anything loaded relative to it fails and the desktop/device setting may be wrong. Also, a hand that is a full house is announced as scoring nothing, because the no-score check ignores that hand. The program should work out its folder on both Windows-style and Unix-style paths, and a full house should be scored like every other winning hand.

At startup the code takes the directory of the assembly's CodeBase. It only handles a prefix of "file:\" and strips six characters. That matches Windows, where the directory name comes back as "file:\C:\...". On a Unix-like system under Mono the same call probably yields "file:/home/..." instead. Nothing is stripped, so b4pdir keeps the scheme, and cPPC is never set to "false" even though this is not WinCE. I will accept both prefixes. For the forward-slash form I strip five characters, so the leading "/" of the absolute path survives. The backslash form keeps its six. I am not swapping this for a URI parse. A small prefix check keeps the Windows and device paths exactly as they are today. On non-WinCE platforms the cPPC assignment then applies to both forms.

The scoring routine runs the hand checks one by one, then calls __main_noscore when every hand flag is "false". var__carddeck_fullhouse is missing from that AND chain. A full house where the other flags all stay false, which is probably how the pair and three-of-a-kind checks behave for it, falls into the no-score branch. I will add the full-house flag to the chain. Whether the full-house flag is actually set before this check still needs a look, since its check call does not sit next to the others here.

Tests should drive the game end to end and cover two things. A dealt full house must not bring up the no-score outcome. Under Mono the program must start and reach its card table, which depends on the folder being found.